The kiosk's answer path after a server question must keep working. When an employee presses a button on a clocking question, the response handler should still submit the answer to the clocking service, with the template id, question text, yes/no value and in/out direction all arriving intact.

In the response handler, when the server asks an interactive question, the selected button is turned into a boolean: only button 1 means true, and buttons 2 and 3 both mean false. The handler then calls `_clockingService.SubmitQuestionAnswerAsync` using named arguments `isotemplate`, `questionText`, `answer` and `isClockInAction`. That method's parameters are named `uidIsotemplate`, `responseValue` and `isClockIn`, which read closer to the response field and the `ClockRequest` body. Because the call uses named arguments, it stops compiling until the names match.

Switching to positional arguments would also build. I keep named arguments because all four values are plain strings or booleans that are easy to swap by mistake. The values themselves stay as they are: a null `UidIsotemplate` still becomes an empty string, and `isClockIn` still passes through. Any other callers of the method probably need the same check. A test should confirm that a "no" answer is sent as false and that the in/out direction reaches the request.